The methods that fill the native frame structs (receiver status, GPS, the LTE, GSM, UMTS and CDMA timestamps, and the UMTS carrier) put an explicit cast on nearly every store. Many of these casts do nothing: a constant cast to int, a float field cast to float, and `(int)(unchecked(0))` for a plain zero. This noise hides the few conversions that matter, such as enum-to-int, and it makes the code hard to review. Please tidy these writers so that only meaningful conversions stay. The bytes written to every frame must stay exactly the same.

Each writer casts the opaque `@object` pointer back to a managed frame type such as `ReceiverStatusFrame`, `GpsFrame`, `TimestampFrame` or `ThreeGCarrierFrame`. It then stores values at fixed offsets through `int*`, `float*`, `long*` and `double*` views of the native frame. Almost every right-hand side carries a cast to the same type as the target pointer. That covers literal tags like `(int)2`, parameters like `(int)inDeviceId`, fields like `(float)t.Temperature` or `(double)t.Lat`, and `(long)t.GpsTime.ToFileTime()`. The reserved slot at index 5 of the timestamp frames is written as `(int)(unchecked(0))`, which is just zero.

Where the source already has the target type, the cast is an identity conversion. Removing it changes nothing in the compiled output. The casts that carry meaning are probably the ones on enum-typed members: `GpsAntennaStatus`, `FrequencyLock`, `OscLock`, `GpsFix`, `Type` and `CarrierFrequencyState`. They may also be needed on members whose declared type differs, like `GpsSatellites`, `SatellitesVisible` and `SatellitesTracked`. I keep all of those exactly as they are, since I have not confirmed their declared types. Dropping a cast from an enum would not compile. Dropping one from a type without an implicit conversion would break too.

For the rest I strip the cast only where I believe the member already matches the slot. That means `DeviceId`, `Mode`, `Dac` and `GainState` going into int slots. It means `Temperature`, the four DOP values, `PercentComplete` and `TimeStamp` going into float slots, and `Lat`, `Lon`, `Altitude`, `Velocity`, `Heading`, `Carrier` and the GPS `PercentComplete` going into double slots. I still need to check those declarations. The compiler acts as the guard here. If a member is wider, for example a double going into a float slot, or an unsigned value going into an int slot, removing the cast fails to build rather than silently changing behaviour. The one quiet case would be an implicit widening that the explicit cast also performed, such as a float member going into a double slot. That yields the same value either way, so it is harmless.

I considered a larger refactor, such as writing through typed struct fields instead of raw offset arithmetic. That would change the layout assumptions and widen the review, so I am not doing it. Offsets, indices and pointer types all stay untouched, and so does the frame-type cast from `*(object*)@object` with its comment about invalid casts. The only edit is to the right-hand expressions.

Edge cases are limited. `unchecked(0)` on a constant zero cannot overflow, so a bare `0` is equivalent. `ToFileTime()` already returns a long, so dropping `(long)` is neutral. Mixed offsets need no rethinking because they are unchanged. These include the long at index 1 overlapping ints 2 and 3 in the GPS frame, and the double at index 4 in the carrier frame following int slots. Nothing outside these methods should need to change, although any generator or template that produces these writers would probably want the same treatment so the casts do not come back.

A test should fill each managed frame type with distinct, non-trivial values, including negative ints, fractional floats and doubles, and a known `GpsTime`. It should run each writer into a zeroed native buffer and compare the bytes against expected values, or against a snapshot taken before the cleanup. The test should check the constant tag values (0, 1, 2, 4, 5), the zero reserved slot, and that the enum fields still land as their integer values. It should also check that passing the wrong frame type still throws an invalid cast.